The mini-game, cannon and run stage timers tick down one unit per frame rather than by elapsed time, so how fast a stage ends depends on frame rate. The countdown should drop at a fixed rate per second, while the on-screen Life/Time text still shows whole numbers.

Today `goal` is an int, and each loop pass does `goal = (int)(goal - 0.1f*Time.deltaTime)`. The subtraction is tiny, so truncating back to int simply removes one per frame, and the 0.1 factor has no real effect. I make `goal` a float in MiniGameStage, MiniGameStage_taihou and ConRunStage and subtract `30 * Time.deltaTime`. I considered keeping it an int with an accumulator, but a float is simpler. The `goal < 0` clamp still works on floats. Every `tmLife.text` assignment then casts to `(int)goal` so the display stays integral. RunStageTitan copies `CRSchash.goal` into an int and now needs an explicit cast.

In this test, the expected status string has to use `(int)game.goal`, or it would not match the truncated display. The `InRange(2500 - game.goal, 5, 15)` check after 0.3 seconds fits roughly 30 per second. I raise the `RunUntilLevel` limit from 60 to 100, probably to leave enough headroom under time-based ticking. The cannon test should check that about 30 units pass in one second.